After LRestore shows all layers, the next LIso still thinks isolation is active. So it "restores" old visibility instead of isolating, and users have to run it twice. LIso's saved state also leaks across documents: running it in another document restores layers there. LRestore should end an isolation, and LIso should only restore in the document where it isolated.

Right now CmdLIso keeps a static _isIsolated flag and a _savedVisible array. Both are shared across all documents for the whole session. LRestore turns every non-deleted layer visible but leaves the flag set, and its comment says so: the next LIso restores the old visibility instead of isolating. If a user runs LIso in document A and then LIso in document B, B gets A's saved visibility array applied, which makes no sense for B's layers. I'll record doc.RuntimeSerialNumber when saving. The restore branch will then run only when the flag is set and the serial matches, so in another document LIso isolates fresh. LRestore needs to clear the flag. That means making _isIsolated internal rather than adding a new API. I'll update both doc comments to match.

The test should keep the existing check that the second LIso run restores, including the "LIso: Đã restore" output. It should then isolate again and run LRestore, assert that all layers are visible, and assert that LIso with input "1" isolates again. It should end with a final LIso so the static state doesn't leak into other tests. A separate-document case would need a second document, which is probably harder to set up in this host.